The localization service that every window uses to look up display strings is being published under a new name, `TelsaFen.Common.IsFitLanguageService`. This server-task dialog still calls it by its old name, `GarnoViaLanguageService`. Once the rename lands, the window either fails to build or stays tied to a name that is going away.

The wanted outcome is that the dialog behaves exactly as it does today, just through the renamed service. That covers the version-check options, the "All" area entry, the validation errors for name, area, interval, concurrency and timeout, and the add success and failure messages. The same resource keys and the same user-visible text must stay.

This dialog builds a server task. It fills `comboxVersionCheckType` with four localized labels mapped to "1" through "4". It makes sure the cached area list starts with a localized "All" entry whose id is "-1". It then validates the form: task name, a selected area, the interval, the concurrency and the timeout, each parsed with `int.TryParse`. Finally it calls `ServerTasksManage.Instance.AddServerTask` and reports the result. Every user-facing string comes from `TelsaFen.Common.GarnoViaLanguageService.GetString` with an `LNG_` key.

The need comes from outside this file. The language service is being renamed to `IsFitLanguageService` across the solution. Other windows, including the edit dialog, the alarm filter window, the restart dialog and the profile config window, are switching their calls the same way. Since the old name is probably going away, this window has to follow or it will not compile.

I could add a thin alias or a static wrapper under the old name so untouched files keep building. That would leave two names for one service and hide the rename instead of finishing it. The other call sites are being edited directly, so I do the same here: a fully qualified `TelsaFen.Common.IsFitLanguageService.GetString` at every spot. The calls are already fully qualified in this file, so no `using` directive has to change. I am not touching the keys, the message concatenation or the control flow. The point is that behaviour is identical apart from which type name resolves the string.

One spot needs care. The area block compares `Areas[0].Name` to the localized "LNG_All" string before deciding whether to insert the "All" item. Both the comparison and the insertion must use the same service, so I change them together. If only one were changed, the check might stop matching, and the shared `DataSourceCache.Areas` list could gain a second "All" entry each time the window opens. I also keep the keys exactly as they are. That includes "LNG_Addfialed" here, which is spelled differently from "LNG_AddFialed" in the edit dialog. Renaming the service is not the time to change keys, but which spelling the resource files actually contain still needs a look on its own.

Beyond this file, every remaining reference to `GarnoViaLanguageService` in the solution has to move too, including XAML bindings or markup extensions if any use it. That needs a search rather than an assumption. The service's own definition and any registration or initialization of it should also be checked, so the renamed type is the one that is actually loaded with the current language.

For verification, the main check is that the solution builds with no references to the old name left. On top of that, a test or manual pass should confirm a few things. The version-check combo shows four localized items with values "1" to "4", and the first is selected. Opening the dialog twice leaves exactly one "All" area at index 0, and it is selected as "-1". Submitting with an empty name, no area, or non-numeric interval, concurrency or timeout shows the matching localized error and does not call `AddServerTask`. A successful add shows the "LNG_AddSuccess" tip and closes the window.